When the intervening-search results grid is paged, accepting items only works on the first page. Ticking checkboxes or selecting a row on page two or later marks the wrong entries in the session's intervening list, or marks none at all. Checkbox states and row selections on any page should update the entries actually shown on that page, so the saved accepted data matches what the user chose.

SaveAcceptedData walks the whole PrivetecSession.FindInterveningList with a counter and uses that counter directly as an index into GVResults.Rows. Rows holds only the current page, so on page N the first Rows.Count list entries get the checkbox values of the visible rows, and every entry belongs to the wrong record. The counter also only advances inside the if, so it stops tracking the list position once it passes the last visible row. The selection handler has the same flaw: it indexes FindInterveningList with e.NewSelectedIndex, a page-relative row number, so selecting the first row on page two accepts the first item overall.

The fix is to convert between list position and page position with PageIndex * PageSize. In SaveAcceptedData I advance the list counter on every loop pass and derive a row index from it. I only touch entries whose row index is at least 0 and within Rows.Count, so entries on other pages keep their Accepted value. In the selection handler I add the page offset to e.NewSelectedIndex. InitializeSession still receives e.NewSelectedIndex unchanged, and I am not sure whether it expects a page-relative value, so that still needs a look.

A test should page to the second page, tick a checkbox, and confirm that only the matching list entry is accepted. It should also cover a partial last page.